The geometry builder classes (EnvelopeBuilder, MapPointBuilder, MultipointBuilder, GeometryBagBuilder and the generic GeometryBuilder) are being moved out of the internal geometry namespace into the public ArcGIS.Core.Geometry namespace. Every place that still reaches them through ArcGIS.Core.Internal.Geometry has to follow, or it stops resolving. The CIM JSON deserialization path that turns a JSON string into an Envelope, MapPoint, Multipoint, GeometryBag or generic Geometry must keep working the same way, now going through the public builders.

In the CIM deserialization routine, a chain of type checks picks a builder for each geometry type and calls its static FromJson. For Envelope, MapPoint, Multipoint and GeometryBag it calls FromJson on the ArcGIS.Core.Internal.Geometry builder, and for the base Geometry type it calls GeometryBuilder<Geometry>.FromJsonInternal, also from the internal namespace. The result is cast with "as T". Because the builders now live in ArcGIS.Core.Geometry, those fully qualified references point at types that are going away.

The fix is to change each qualifier to ArcGIS.Core.Geometry and keep the same method names: FromJson for the four concrete builders and FromJsonInternal for the generic one. I keep the names fully qualified, as the surrounding code already does, and do not add a using directive. That avoids clashes with other names in the CIM namespace and keeps the change narrow. The Polygon and Polyline branches fall between the edited hunks, so I still need to check how they reference their builders. Other files that use EnvelopeBuilder or MapPointBuilder (the dataset and topology extent getters, the Envelope static helpers, the null-geometry helper) are being updated the same way. Any other remaining Internal.Geometry builder reference, including the Polygon and Polyline ones, needs a search, since it would fail to compile.

FromJsonInternal has to remain callable from this assembly after the move. A test should round-trip JSON for each of these geometry types through this deserializer and check that the right concrete type comes back with matching coordinates and spatial reference. It should also check that malformed JSON behaves as before.